The interactive objects on a map cell (lights, teleporters, TP marks) keep the cell they belong to in a field named `ab`. The name says nothing, so this code is hard to read. That field should have a clear, descriptive name across every interactive type.

Right now InteractiveLight stores the Cell it is built with in `ab`. On() uses that field to add the light and the particle emitter to the cell, and Off() uses it to remove them. Teleporter and MarkTP follow the same pattern, and the Cell class describes itself as holding "interactive objects". So `ab` is probably a field declared once on the shared Interactive base. Renaming it there means renaming it in every subclass, or the build breaks. I will call it `cell` because it matches the type and says what the field holds. This is a pure rename: On/Off behaviour, the emitter reset and the layer number all stay as they are.

Other readers of `ab` still need a check, such as the remaining interactive types and any code that reaches the field from outside. Any of them I miss will fail to compile, which makes the gaps easy to find. No behaviour changes, so a build plus a toggle of a light on and off is enough to confirm it.